ReadGeometry in BinaryGeometryReader fails when the geometry file is read-only or is held open by another program, because it asks for write access and exclusive use. It only needs to read, so such files should load normally while other programs keep them open.

Right now ReadGeometry opens the file with File.Open(fileName, FileMode.Open). That overload asks for read/write access and no sharing, so opening fails when the file is marked read-only, when it sits somewhere we can't write to, or when another program (probably the one that produces the geometry) has it open. The method only reads through the BinaryReader, so asking for write access and exclusive use gains nothing.

I'll pass FileAccess.Read and FileShare.ReadWrite explicitly. I choose ReadWrite sharing over plain Read because a writer that already holds the file open with write access would still block a FileShare.Read request. The catch is that we may read a file while it is still being written. A partially written file then hits the existing EndOfStreamException path, and that behavior does not change. The doc comment has to describe the new open mode. Tests should confirm that a read-only file loads, and that a file held open for writing by another FileStream can be read without an IOException.